The IF attenuator range's step-gain setting is a plain yes/no flag, but the calibration file still writes it into its table as a number. It should be stored as a true/false value, so that saving and reloading a calibration keeps the flag.

When the calibration file fills its table row, it copies the IF attenuator range's type, start, stop and step. It then stores StepGain with a cast to double. The IF attenuator range now exposes StepGain as a bool. C# allows no explicit bool-to-double cast, so that line no longer compiles. It also made little sense for a flag to sit in a numeric column.

I could keep the column numeric and write a conditional 1.0 or 0.0. That would keep a mismatch between the model and the stored data, and every reader would have to turn the number back into a flag. Instead I assign the bool directly. That means the IFStepGain column of the table row probably has to become boolean in the table definition. The code that reads the row back into the range also needs a look. Files saved earlier with a numeric value probably need checking too, to see whether they still load.

A test should save a calibration with StepGain true and with it false, reload each, and confirm the flag comes back unchanged. The range type, start, stop and step values should come back alongside it.